When a spin levels the player up, the bet buttons stay as they were for the old level. A bet the new level opens cannot be selected until the buttons are refreshed some other way. Players who level up should be able to raise to the newly opened bet straight away. The level-up test should check this directly after the spin that reaches the new level.

In SlotMachine's spin-settle path, after a level-up, `_themeUnlocked` is refreshed from `GetThemeUnlocked()` and the code moves into the `IsLevelingUp()` loop. The bet buttons were set before the spin, for the old level, and nothing here resets them. So the higher bet stays out of reach. The current test hides this: it raises the level directly with `IncrementLevel`, waits, and taps BetPlus three times after collecting the mystery gift. Something in that sequence probably refreshes the buttons first. I'll call `SetBetButtonsNormal()` right after `_themeUnlocked` is set, but only when `_numFreeSpins <= 0`. During free spins the buttons probably should stay in their free-spin state, and I should check what that method changes.

The test needs to reach level 3 only through real spins. First it tops up experience so that level 1's top bet (500) spins into level 2. It then dismisses the MysteryGift and NewGameUnlocked popups that level 2 shows. Next it sets experience to a bet short of 2,500 and spins again. It should confirm that the player is at level 3 and that a single BetPlus moves the bet to 1,000. One tap is enough here, because the bet is already at the old top.